Renaming a point in the monitor view still applies the typed name when the rename dialog is cancelled, and records that rename as an undoable command. Drawing code across the editors also leaks GDI brushes, fonts and string formats on every repaint. Cancel should leave the name untouched, and repaints should stop leaking resources.

The rename handler sets rn.Location and rn.TextValue and calls rn.ShowDialog(). It ignores the result and then always builds a CommandChange<string> from PointName to rn.TextValue, adds it to MonitorUI.MainManager and assigns PointName. So Cancel or closing the window still commits the edit, and it pushes a command onto the undo stack. I will return early unless ShowDialog() yields DialogResult.OK. That puts the check at the one point every close path runs through, and it matches what the other rename handlers need. A test should cancel the dialog and assert that PointName is unchanged and that no command is added.

The draw methods create a SolidBrush, and on the text path also a Font and a StringFormat, on each paint. Nothing releases them, so GDI handles pile up until finalizers run. I will dispose them after their last use. A using block would be neater, but explicit Dispose keeps each method's shape. The sibling drawing and form classes need the same treatment.